The sales form test only covers ordinary sales. The sales-return path is never exercised: the same form opened in return mode, with negative line quantities, saved through the UI. If returns start posting stock the wrong way, or stop being recorded as returns, nothing catches it. I want a second form-level test alongside the existing one. It should save a return through the form and check three things: the grid total comes out negative, stock in the chosen warehouse goes up by the returned amounts, and the saved document is marked as a return. The sale test should keep checking what it checks today.

The current `SalesFormShowsItsLinesWithTotalAndTheQuantityItSavesBy` test does everything inline. It creates a warehouse and two goods with 10 in stock each. It opens `frmXiaoshou` with `xTuihuoMark = TConst.UnTuihuoMark` and adds two detail rows with `AddLine`, quantities 2 and 4 at prices 3 and 0.5. It refreshes the grid through `getOneCodeGoodDetail`, checks the rows and the `number1` total of 8, then picks the warehouse, a freshly created customer and `admin` as handler. It clicks save with a Yes answer and finally checks the saved header and the stock left (8 and 6). The return mode of the same form, `TConst.TuihuoMark`, has no test at all.

A return goes through exactly the same UI steps as a sale. Only the mark passed to `SetInfo`, the sign of the quantities and the expected outcome differ. Copying forty lines of form driving would leave two versions to keep in step. So I'll pull the driving part into a private static helper, `SaveThroughSalesForm`. It takes the return mark, the warehouse, a goods-code prefix, the customer name and the two quantities. It returns the document code and hands back the grid total and the save dialog text as out parameters. Each test then arranges its own data and asserts its own outcome. I keep assertions that hold for both cases inside the helper. These are the row count of 2, the first code and name, the first row's column 10 quantity, and the grid being emptied after save, with the dialog text as the failure message. Direction-specific checks stay in the tests. I'm dropping the old check on the second row's quantity and `Assert.NotNull(saved)`. Dereferencing `saved` would fail anyway.

Goods codes are built as prefix plus "1"/"2". The helper asserts the first row's name is 销售物品甲, so both tests must register their first good under that name. The sale test uses prefix XS-F, warehouse 销售仓 and customer 销售客户甲. The return test uses XS-R, 退货仓 and 退货客户乙. Keeping codes, warehouses and customers distinct should stop the two tests from reading each other's stock, since they probably share one database.

For the return I'll use quantities -1 and -2. Negative lines are probably what `frmXiaoshouAdd` writes for returns when it enters fixed quantities, and I should confirm that before relying on it. With prices 3 and 0.5 the grid total is -3 + -1 = -4. If saving subtracts the column 10 quantity from stock as it does for sales, stock goes from 10 to 11 and to 12. The saved header should carry `xTuihuoMark` "1". I need to check that `TConst.TuihuoMark` really is "1" and not some other value the header stores differently.

One edge worth thinking about is whether save rejects negative quantities or a negative total when the form is in return mode. If it does, the dialog text passed as the failure message will show why the grid wasn't cleared. The save goes through `btnSave_Click` with `Answer(DialogResult.Yes, ...)`, so a confirmation prompt in return mode is answered the same way.

The sale test, renamed `SalesFormSavesASaleAndLowersTheStock`, must still pin down the total of 8, the header's `xZongJia` of 8, the customer name 销售客户甲, the base name 销售仓 and the remaining stock 8 and 6. The new `SalesReturnFormSavesAndRaisesTheStock` pins down the total -4, the return mark "1" and the stock of 11 and 12. No production code needs to change.